The Lobby Compatibility registration hardcodes the mod's GUID "calvotec" and version "2.0.0". When the mod's identity or version changes, the lobby check will advertise stale values and mismatch real installs. Registration should always report the plugin's actual identity and version.

Today RegisterPlugin in CompatibilityLink passes a literal "calvotec" and new Version("2.0.0") to PluginHelper.RegisterPlugin. Because VersionStrictness is Minor, a release that bumps the minor version without touching this line makes the registered version disagree with the real one. Lobby matching then compares the wrong numbers. The fix is to read the values from the plugin's own declared constants, Plugin.Guid and Plugin.Version, so there is one source of truth. I keep the NoInlining wrapper so the Lobby Compatibility types stay out of the caller's frame.

Plugin.Version has to stay a string that System.Version can parse. A suffix like "-beta" would throw here. I'm doing similar cleanup elsewhere, such as replacing the "baconterminal" literal with TerminalLink.Guid in Store. I still need to confirm that Plugin.Guid equals "calvotec", or lobbies with older clients would stop matching. A test should check that the registered GUID and version equal Plugin's constants.